Model objects whose only difference lies in their extra, unknown JSON members (the additional properties) never compare equal. Their hash codes also differ per instance, even when the extra data is identical. Equality and hashing should consider the content of those members, so that deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals compares `AdditionalProperties` with `==`. The existing comment says that for an ExpandoObject this is reference equality. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also the reference hash. Two instances deserialized from the same JSON therefore count as equal only when neither carries extra members, or when both share one object. The `Type` comparison is fine as it is. Some sibling models call `.Equals` as well as `==`, but ExpandoObject does not override it, so they have the same problem.

I'll base both methods on the backing `_jsonExtensionData`: `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. That keeps the two consistent. Writing a custom structural comparison over the Expando would be more work. The null-guarded hash step keeps its `AdditionalProperties != null` check. I should confirm that `_jsonExtensionData` is null exactly when `AdditionalProperties` is null, and how the comparer treats a null token. The same edit is needed across every model that has extension data. Tests should deserialize the same JSON with extra members twice and assert equal results and equal hashes. They should also check that objects with different extra values are not equal.